In the camera API wrapper, the methods that count and enumerate attached cameras keep the driver's result in a local called `num`. The name is vague, and the comment in the enumeration method refers to "num" entries, which makes it hard to see at a glance what the value means. I'd like these locals and the comment to clearly say the value is the camera count the driver reported. Behaviour must not change: the same exceptions, the same returned values, and the same buffer handling.

`LucamNumCameras` calls `lucamNumCameras()` and stores the result in `num`. It throws `LucamAPIException` when the value is -1 and otherwise returns it cast to uint. `LucamEnumCameras` allocates a native buffer sized for `arrayCount` entries and stores the return of `lucamEnumCameras` in `num`. On -1 it frees the buffer and throws. Otherwise it copies `Math.Min(num, (int)arrayCount)` entries into the managed array, frees the buffer and returns `num`. In both methods `num` means the number of cameras the driver reports, and the name doesn't say that. The comment about the returned array holding "the num entries" is also hard to read.

I'll rename the local to `cameraCount` in both methods and update the comment so it names the same identifier. A name like `count` or `result` would still be ambiguous next to `arrayCount`, which is the caller's buffer capacity. Keeping the two distinct matters because the array length is the minimum of the two. I won't touch the logic. The -1 check, the Min clamp, the frees on both paths and the uint casts all stay exactly as they are. This is a local rename only, so no callers or other files need updating.

No behaviour changes, so existing tests, if there are any, should pass unchanged. A useful test would fix that -1 still raises the exception in both methods. It would also check that the enumerated array length is clamped to `arrayCount` when the driver reports more cameras than the buffer holds, and that the uncapped count is still what gets returned.